The row-colouring helper in the form is called Paint, a name that reads like, and probably hides, the form's own Paint member, which is confusing. ToggleProtection casts the row's tag twice. The message-answering test helper lives in only one test class, so other tests repeat it. The code should be clearer, with shared test setup, and behave the same.

Today the helper that colours a row (residue rows light coral, or light green once their path is protected) is named Paint. The form already inherits a Paint member, so this name probably hides it and makes readers think of drawing. I will rename it ColourRow and update both callers: the row builder and ToggleProtection. In ToggleProtection the guard casts item.Tag to AppDataEntry to read IsResidue, and the next line casts it again. I will cast once with item?.Tag and then test entry for null. The result is the same for a null item, a missing Control modifier or a non-residue row. A row whose Tag is null now returns quietly instead of throwing. The protect and unprotect branches, the status keys and the recolouring stay the same.

In the tests, a private Answer helper in the delete tests installs form.showMessage, records "title|text" and returns a set answer. Another test writes the same lambda inline. I will move Answer into the shared Ui class as a public static method, which needs System.Collections.Generic there, and call Ui.Answer from both places. The existing delete and open-path tests should still pass. They already check the message sequence and the effect of a Control toggle on deletion.